Drop the typed origin from the Insert String dialog. Today the dialog has two origin boxes, one per axis with the project's axis names as labels. If either box holds text, the inserted string is moved so that its first character sits at the typed point. If both are empty, the text lands where Paste puts it, at the last mouse point over the drawing. This gives two ways to place text, plus an extra validation message. The wanted behaviour is a single way: inserted text always goes where Paste puts it, at the last mouse position over the drawing.

Today BtnInsert_Click has two placement paths. It works out Place from whether TxtOriginSecondary or TxtOriginPrimary holds non-blank text. When either is filled and the two do not both pass Input_Validate.IsNumber, it shows Language.Items(2) and stops. After Project.Copy and Project.Paste(True), when Place is true it takes the first Carattere of the last entry in Project.Stringhe. It then sets HShift and VShift to the typed point minus that character's GetOX and GetOY, and calls Project.Shift(). The form's load code also writes Project.SecondaryAxes and Project.PrimaryAxes into the two origin labels.

The goal is that Paste's own placement at the last mouse point is the only behaviour. I remove the Place logic, the origin check, the shift after the paste, and the label set-up in load. I do not try to keep the fields as an optional override. That override is exactly the second path I want gone. It also depends on the pasted string being the last item of Stringhe, which is a guess about Paste that I would rather not keep.

With the bad-origin message gone, the Language list shrinks. Its entries become 0 no font or tool, 1 bad height, 2 missing characters, 3 unreadable font. The missing-characters message moves from index 3 to 2, and the font-load failure from 4 to 3. I update both MsgBox calls and the summary comment to match. The Language items in the form's resources (and any translation files) still need a look so that the bad-origin string is removed and the rest shift down. If I miss that, the font error would show the wrong text. The designer part of the form probably still declares TxtOriginSecondary, TxtOriginPrimary and their labels, so those controls go too. Any other code that touches them needs checking.

Edge cases: with no prior mouse move over the drawing, the text goes wherever Paste falls back to. The height check and the missing-glyph report stay as they are. For the test, the insert scenario should stop filling the origin boxes. Instead it fires a MouseMove on F.Output at PixelOf(F.Project, 10, -5) before BtnInsert.PerformClick(). It then checks that the word M,I,L,L lands at that point. It should also still see the height-error message when the height is invalid.